The quad-building code in the block mesh library is hard to follow because its local variables are misnamed. The vertex offset within a buffer is called indexBufferModulo, and the index offset is called vbaseIndex, so the names suggest the opposite of what each one holds. The nearby comment already has to apologise for being confusing. Similar vague names (num, index2, p_union, best_x, upButton2 and so on) appear across the codebase. I want these names to say what the values mean, so the offset arithmetic can be read and checked at a glance. Behaviour must not change.

In the quad-adding method, the code first works out where the new quad goes in its buffer. It takes NumQuads*4 modulo MaxVerticesPerBuffer, which gives the slot of the quad's first vertex inside that buffer. It divides that by 4 and multiplies by 6 to get the first of the quad's six indices. It increments NumQuads only after both offsets are computed. It then writes six ushort indices with the two triangles (bl, tl, tr) and (bl, tr, br), and four vertices in bottom-left, top-left, top-right, bottom-right order. It marks both the vertex and index data dirty. The removal method uses the same mapping from quadIndex and sets the quad's six indices to 0 so its triangles collapse.

The logic is fine, but the names get in the way. "indexBufferModulo" holds a vertex position and is also the base value written into the index buffer. "vbaseIndex" has a "v" in it but points into the index array. Anyone checking the 4-to-6 scaling or the ushort bound has to work out each variable's role from scratch. The comment above already splits its explanation into "Vertices" and "Indices", so the names should follow that split. I'll use vIndex for the buffer-local vertex slot and iIndex for the buffer-local index slot. In the removal method the index variable is already called index, so only the vertex one needs renaming there.

I considered a small helper that returns both offsets, since AddQuad and the removal method repeat the same two lines. I'm holding back on that. The aim is readability at no risk, and a pure rename keeps every expression, every post-increment and the ordering around NumQuads++ exactly as it is. The same goes for the other vague names across the codebase: num becomes count in the RLE encoder and decoder, index2 becomes indexInPage in the color grid, p_union becomes focusDistance, best_*/new_* become cursor*/corner* in the closest-corner helper, and the arrow buttons get names that match their labels. In that arrow-button constructor I have to watch that the Out, Up and In buttons are still added to row in that order and keep DoRepeat. Event wiring that refers to the old button variables probably sits further down and needs a look so it isn't left pointing at the wrong button.

On edge cases: vIndex is post-incremented four times and iIndex six times, exactly as before, so the quad's last vertex is vIndex+3. The ushort cast still depends on MaxVerticesPerBuffer not exceeding 65536, as the comment says. The quad's position in the buffer is still taken from NumQuads before it is incremented.

A test should pin down the geometry itself. After adding a few quads, including one that crosses into a second buffer, each quad's indices should read base, base+1, base+2, base, base+2, base+3, and its four vertices should sit at the expected slots in the expected order. Removing a quad should zero exactly its six indices. The RLE save and load should round-trip unchanged, including runs that reach 255.